The run's footsteps have no visible trail: running on the shore should leave dust, and landing in water should leave a splash. The `look` output also needs to report an active footstep trail, so that tests can check that these effects appear.

The `look` command groups a line of effects in parts[4]. It lists sprite triggers as shown or hidden, particle systems that are playing, and looping audio sources. Footstep trails are spawned under a "VFX Trails" parent. Each is an Animator-driven effect, not a particle system, so nothing in the current loop reports them. Once Dust and WaterSplash trails exist as trail prefabs, I want `look` to name any active one.

I'll treat a child of the "VFX Trails" object as an active trail when the Animator in its children is enabled. I'll report it as its name with "(Clone)" replaced by " trail", for example "Dust trail". Several clones of the same trail can be live at once, so I'll skip the entry if parts[4] already contains it. That way one footstep burst doesn't repeat the entry. The parent check uses `?.` so root objects are skipped. The code assumes every trail has an Animator.

Tests should check that "Dust trail" appears after WindStreaks on the shore and that "WaterSplash trail" appears after walking into water. The new effects probably shift some combat timings, so other tests' positions and waits likely need adjusting.